The costume window has stopped compiling. The shared network and define enums it uses were renamed: the awake-type default, the costume-wear protocol name and the success result code. Other screens are being moved onto the new names too. The costume screen needs the same update so it builds again and behaves as before: rank display, costume wear request, and success handling.

WindowCostume uses three enum members that no longer exist under their old names. SetCharacterInfoRank checks for NobDefine.AWAKE_TYPE.NONE to pick the "Rank0" sprite for normal characters. The wear request sets req.protocol to noblesse.Protocol.name.COSTUMEWEAR_REQ. OnReceiveCostume treats noblesse.Result.tag.OK as success. The shared definitions now use AWAKE_TYPE.None, Protocol.name.COSTUME_WEAR (the _REQ suffix is dropped, like HERO_WAKE elsewhere) and Result.tag.SUCCESS. Every reference to the old names breaks the build.

I'll rename each reference in place rather than add aliases or compatibility constants to the enums. The other screens are being moved to the same names, and keeping two spellings would hide which one is correct. The logic around them stays as it is. One thing to check: AWAKE_TYPE.None has to mean "not awakened" here, because it now also replaces Not_Awaken in other files. If so, the rank branch works unchanged. Any other costume code still using OK or old protocol names needs a look too. A test should confirm that normal characters still get the "Rank0" sprite, that the wear request goes out with COSTUME_WEAR, and that a SUCCESS reply runs the wear-update path.